When card-reader fragments are reassembled into card IDs, a fragment containing the delimiter always marks the buffered tail as good. If the next fragment is missing (its ordinal does not follow), a partial card ID gets joined with unrelated data and reported as valid. The leftover should be treated as bad instead.

In the reassembly loop, when a fragment ends with `cardIdDelimiter`, the buffer is cleared. When the delimiter sits in the middle, the text after the last delimiter is kept in `strBuild`. In both cases `isBad` is then reset to false and `cameFromMiddle` is set. That reset ignores whether the following fragment is really the next one in sequence. If a fragment was lost, its `Ordinal` skips past `ord + 1`, and the next fragment's data is glued onto a stale tail as though the two were contiguous.

I'll make `isBad` depend on continuity in both branches: it is bad whenever `fragments[i + 1].Ordinal != ord + 1`. This reuses the existing `isBad` handling, with no new state and no reworked loop. One edge case needs checking: these branches index `i + 1`. I still need to confirm that the loop bounds or an earlier guard keep that in range when the delimiter fragment is the last one.

A test should feed fragments with a gap right after a delimiter fragment, for both the end-delimiter and the middle-delimiter case. It should assert that the following card ID is rejected. It should also check that consecutive ordinals still assemble correctly.